The ad setup at startup is incomplete. The game keeps the screen awake, initialises Unity Ads and starts a Flurry session, but no AdMob interstitial is ever created or loaded and no banner is built. Showing or hiding the banner therefore does nothing. We want startup to prepare a bottom banner and a loaded interstitial. A closed interstitial should be replaced by a fresh one, and going Home from Game Over should show the banner and exactly one Unity ad. Tests should cover this, along with Flurry event logging and the Chartboost interstitial path, so that ad revenue paths stop silently doing nothing.

Right now the try block in AdInitializer's startup sets Screen.sleepTimeout to NeverSleep, calls Advertisement.Initialize with the Unity Ads id and starts the Flurry session, and then stops. ShowBannerView and HideBannerView are empty static methods. Any caller that asks for the banner gets nothing, and the static interstitial is never created at startup. So the AdMob side of the ad setup has never worked, even though the surrounding calls look as if it should.

The fix in AdInitializer is small. After the Flurry call, startup should call CreateAndLoadInterstitial, construct a BannerView with the ad unit id, AdSize.Banner and AdPosition.Bottom, and load it with a plain AdRequest. The two banner methods should forward to bannerView.Show and bannerView.Hide. I am reusing the existing CreateAndLoadInterstitial instead of building the interstitial inline, so the replacement-after-close path and the startup path go through the same code. Whether that method also destroys the old ad and hooks the close event still needs a look, because the new tests depend on it.

Most of the work is in JobTests. StartInitializesAdsAndAnalytics should check the sleep timeout, the Unity Ads game id placeholder, the Flurry key placeholder, a single load on the interstitial and a loaded banner. The Home test becomes HomeGoesToMainMenuAtNormalSpeedWithBannerAndOneUnityAd. It takes a baseline of Advertisement.shows and expects exactly one more. It expects the banner to be shown, then hides it and checks that it is hidden again. ClosedInterstitialIsReplacedAndAdClosedReloads closes the current interstitial and expects it to be destroyed and replaced by a different instance with one load. Sending AdClosed to the AdInitializer object should bring that instance to two loads. FlurryEventIsLogged calls LogFlurryEvent with "level_won" and checks the recorded events.

The Chartboost test needs care. ShowRandomIntertetial should bump the Chartboost object's interstitialsShown count by one. Then the Chartboost GameObject is deactivated. The test records that ShowAdmobIntestetial throws NullReferenceException in that state, and that a further ShowRandomIntertetial call completes. I want the test to pin down how each entry point currently behaves when that object is inactive, so any change to the lookup shows up. The method names are spelled oddly, but tests have to call them exactly as spelled.

Finally, the exit-prompt test currently takes a baseline of btnClick's audio plays and expects three more. I am changing it to expect exactly 3 and dropping the baseline. This probably relies on each test starting from fresh scene state, so nothing else has clicked before it runs. I should confirm that before relying on it. Where a counter can carry over between tests, as Advertisement.shows and interstitialsShown might, I keep a baseline instead of an absolute value.